A servlet has no way to reach the manager that created it. Because of that, it cannot hand a request it is serving on to another declared servlet within the same session. Servlets need that reference so they can forward work, and an unknown servlet name should answer 404.

Today CATServletManager finds a servlet's declaration and loads its assembly. It instantiates the class with newInstance, calls setName, then init with the environment, and caches the servlet in _servlets. After that the servlet keeps its name and environment but no link back to the manager. Forwarding would mean going through some global lookup, which may not be the manager that actually built it. The clean fix is for the manager to record itself on the servlet at creation, after setName and before init, so init can already use it.

To avoid bloating the main class file, I'll make CATServletManager partial and put the new pieces in a separate partial file. Those pieces are an internal _manager field and a getManager() accessor on CATServlet, plus a manager-level service method. The accessor falls back to catjsydotnet.CATIISServletManager.getManager() for servlets not created through this path. service looks up the servlet by name through getServlet and sends 404 if it is null. A test should check that getManager returns the creating manager, and that an undeclared name yields 404.